In the query designer, the "Предопределенные фильтры" submenu on a shape's right-click menu does not hold up when the menu is opened more than once. On later openings its filter entries may be missing or unusable, so a predefined filter such as "Текущий учебный план" cannot reliably be applied to a class. Also, a shape built without a predefined-filter list fails at construction, even though the menu code allows that list to be absent. The submenu should list every predefined filter each time it opens, and picking one should write the matching condition into the query.

Today the shape builds its predefined-filter items once, at the end of its constructor, and stores them in predefinedMenu. It does this by calling Select on predefinedFilters with no null check, although ShapeMenu treats a null or empty list as "no submenu". ShapeMenu copies contextMenu into a new list, which keeps the mouse-down menu intact. It then wraps the stored array in a fresh "Предопределенные фильтры" ToolStripMenuItem on every call.

The copy protects the outer list but not the filter items. A ToolStripItem belongs to one owner at a time. Each new submenu takes the shared FilterMenu items into its own DropDown, which removes them from the submenu built on an earlier opening. Reusing the same item instances across menus is the likely reason the entries go wrong on the second opening. I could try to detach the items from the old owner before reuse, but that depends on WinForms ownership details. The simpler fix is to build new FilterMenu items from predefinedFilters inside ShapeMenu each time, behind the null-and-count check it already has. That lets me delete both the predefinedMenu field and the unguarded constructor line, so a shape with no filter list no longer throws. I will reword the ShapeMenu comment to say the items are made anew for each menu, which takes them over. The click handler still receives the PredefinedFilter through FilterMenu, so applying a filter works as before.

The tests need to open the menu the way the mouse does. I will call Control's protected OnMouseDown and OnMouseUp with a right-button MouseEventArgs through reflection. Then I read the private contextMenu field of Netron's GraphControl to get the strip that is shown, and add a small helper that finds one item by its text. One test opens a "Класс" shape's menu twice. Each time it shows the predefined submenu, checks that "Текущий учебный план" is Visible, and closes the menu. It then clicks the item from the last opening and asserts the exact query, " из Класс К1 где К1.StudyPlan.Id = %%Текущий учебный план%%".

While I have this helper, I will also cover the canvas menu, because it probably faces the same risk of items being reused between openings. That test right-clicks empty space beyond the right-most shape and chooses "Выбрать все объекты". It then reopens the menu, checks that every item is visible, and deletes the selection, expecting no shapes to be left.